In the QC report editor grid, edits are committed the moment any cell becomes dirty. That is right for checkboxes, but it interrupts typing in text cells. Text cells should keep normal in-place editing, while checkbox toggles still register immediately.

Right now the handler on `CurrentCellDirtyStateChanged` calls `CommitEdit` whenever `IsCurrentCellDirty` is true, no matter what kind of cell it is. The comment says the goal is checkbox toggles: they should reach the bound row and raise Changed at once, not wait until the cell loses focus. For a text cell, though, the first keystroke makes it dirty and commits straight away. That probably pushes half-typed values into the row, fires Changed on every key, and may trigger validation or parse errors for values that are still incomplete.

I'll keep the immediate commit but add a second condition: the current cell must be a `DataGridViewCheckBoxCell`. Text and other cells then fall back to the grid's normal commit when the cell loses focus. I'm choosing the type check over a check on column index or column name because it keeps working if columns are reordered or added. I'll also reword the comment so it says this applies to checkboxes only. A test should confirm two things: toggling a checkbox raises Changed right away, and typing into a text cell raises nothing until the edit ends.